In two-player games, player one's homing missiles can lock onto player two's Alpha when it is the nearest ship, instead of going after an actual enemy. Co-op players should never be targeted by each other's missiles. They should home only on enemy ships, even when a teammate is closer. The two-player test should prove this directly rather than only check that the two ships share a tag.

Right now the two-player test counts a shared Tag on both Alphas as proof of "no friendly fire". That equality says nothing about how homing picks a target, and it fixes in place one way of marking allies that the targeting fix may not keep. So I'm dropping the tag assertion and testing the behaviour itself. After the per-pad steering checks, I call ClearScenery so asteroids and debris can't be picked. I place player two 150 units above player one and put a grunt 600 units out along player one's nose, so the teammate is clearly the nearer candidate. Then I tap RightShoulder on pad one.

The test must pin down two things. At least one WeaponSystem.Missile exists, so an empty list can't pass by accident. Every missile's private homingTarget is a Grunt, which I read through the reflective Field helper. I filter Entities() with OfType, so this file needs System.Linq. Entities, Field, ClearScenery and AddGrunt in GameplayTests have to become internal so this test can reuse them. AddGrunt offsets from Alphas[0], which is player one here. That probably matches how I'm using it, but it's worth confirming.